The dimension labels on the L-girder drawing in the profile window show the wrong numbers. The overall width label shows b2 instead of b. The flange thickness label shows tf2 instead of tf. The height dimension is placed at b2 rather than at the width's edge. When users edit a welded L girder, the sketch should label and place each dimension from the section's own b and tf.

In the numeric-label branch of the L-girder drawing in cDrawProf200, the width dimension is drawn with a length of SCF * this.b, but its text is Format(this.b2, "#0"). The vertical height dimension is offset by SCF * this.b2 + ext20. The flange thickness dimension spans SCF * this.tf, but its text is Format(this.tf2, "#0.0"). The symbolic branch above it uses b and tf throughout, so the numeric branch is probably left over from the two-flange layout. The L girder has a single flange, and b2/tf2 probably hold nothing meaningful for it, or they hold values from an earlier profile. The calculation module's comment about clearing leftover fields suggests that kind of thing happens. So I replace b2 with b in both the label and the height dimension's position, and tf2 with tf in the thickness label.

The fix is to keep the labels and positions consistent with the lengths already drawn. I don't rescale or rename anything else. The web thickness label and the a dimension are already correct. The a dimension is still drawn only when a <> 0, so a zero offset stays unlabelled. The related changes are the naming fix and the convert-before-material ordering. A test would have to read the drawn label text, which may not be reachable, so I may need to check the drawing by hand. At a minimum, for an LG with known b and tf, the labels should read those values.